The rendering code in the unstructured-grid renderers is hard to read because of cryptic or leftover names. The font field is called `fo`. Event handlers still carry old `D3DStereoWallRenderer_`/`D3DUTStereoRenderer_` prefixes. Locals have names like `xx`, `yy`, `ccc` and `handler1`. The device runtime's public method is misspelled `CreateAditionalSwapChain`. I want these renamed to clear, consistent names across the renderers, the runtime and the render-loop base, with no change in behaviour. The purpose is to make the code easier to maintain and search. Callers of the swap-chain method need to use the corrected spelling, `CreateAdditionalSwapChain`.

The stereo wall renderer keeps a `FontWrapper` in a protected field named `fo`. It creates the font at the start of the render loop and disposes it at the end. It draws the FPS counter and the info string with it in `DrawScene`, and F1 toggles its `Enable` flag. Its loop-start and loop-end handlers are named `D3DStereoWallRenderer_RenderingLoopStart` and `D3DStereoWallRenderer_RenderingLoopEnd`. Those prefixes no longer match the class naming. The mouse-move code works out the drag deltas into locals `xx` and `yy`. None of these names says what the thing is.

The need is only readability; nothing is broken at runtime. I'll rename the field to `font`, drop the `D3D` prefix from the handlers, and call the deltas `dX`/`dY`. Both swap-chain creation sites, in loop start and in `Device_DeviceReset`, call `_runtime.CreateAditionalSwapChain`. That name is misspelled, so I'm fixing it to `CreateAdditionalSwapChain` on the runtime class and at both call sites. In the same runtime, the device-caps local `ccc` becomes `caps`.

I could add an obsolete forwarding method under the old spelling instead of renaming outright. But as far as I know the method's callers are within this project. A clean rename keeps the API tidy, and the compiler will catch any call site I miss. Other assemblies calling the old name would still need a look. I'm keeping `fo`/`font` as a field rather than turning it into a property. A property would change how the tests reach the font, and it would add more than a rename should.

`fo` also appears in the base renderer, which declares its own protected `fo`. That field is used in `Renderer_RenderingLoopStart`/`End`, in its draw code and in its F1 handling. The UT stereo renderer calls `fo.Draw` directly and has its own `D3DUTStereoRenderer_` handlers. All of these have to move together, or the subclass references stop compiling. The stereo wall renderer redeclares the field rather than inheriting it. That shadowing is unclear, but renaming both keeps the current relationship intact. In the render-loop base, the `handler1`/`handler2`/`handler` locals that copy events before invoking them become `windowCreated`, `loopStart`, `onIdle` and `loopEnd`. I'm keeping the copy-then-null-check pattern as it is.

One edge case needs care. The stereo wall loop-end handler checks `font != null` before disposing, and the base version also resets it to null afterwards. I'm leaving that logic alone. The stereo wall F1 handler toggles `font.Enable` without a null check, unlike the base. That behaviour stays the same; only the name changes. Event subscriptions in the constructors have to point at the renamed handler methods, or the build fails.

For testing, an existing test reaches the font by reflection with `Get(renderer, "fo")`. It asserts that `Enable` is false after switching window mode and true after pressing F1. Reflection lookups don't break the build when a name changes. The test would fail at runtime instead, so it must be updated to ask for `"font"`. I'll also search for any other string-based lookups of `fo` or of the old method name. The test should still pin down that the font starts disabled and that F1 flips it on. That confirms the renamed field is the one actually being toggled.